Several call sites in the skeleton code cast values to types they already are: the main form passed when creating a new experiment, the custom-layout identifiers used when saving and restoring XML layouts, and the harmonics table returned as a generic scalar table. These casts add noise and hide how the types relate. Please remove them without changing any behaviour.

Right now the save path wraps `_mainForm` in `(IWin32Window)` before passing it to `ExperimentHandle.CreateNewExperiment`. The layout loops cast each `ICustomLayoutIdentifier` to `ICustomerLayout` before calling `GetXmlLayout` and `SetXmlLayout`. In the other file, `GetHarmonicTableByName`'s result is cast to `IGenericScalarTable` before it is returned. Each cast is an upcast to a type the value already has, so I can drop it and let the compiler convert implicitly. If any cast turns out not to be implied by the type hierarchy, the code will not build. That is better than the current interface-to-interface cast, which would only fail at runtime with an invalid cast.

The case I most need to confirm is the identifier one. It only compiles if `ICustomLayoutIdentifier` exposes `GetXmlLayout` and `SetXmlLayout`, probably by inheriting from `ICustomerLayout`, and I still need to check that. Explicit implementations on `ICustomerLayout` should still resolve, because the member is declared there. For the form, `_mainForm`'s type must implement `IWin32Window`, and `HarmonicsTable` must implement `IGenericScalarTable`. Behaviour should be identical, so existing save and restore round-trips of custom layouts, and the lookup of harmonic tables by name, are the tests I would rely on.